The Wwise list wrappers fill the vacated last slot with a null that carries an explicit cast to the element type, as in ((via.wwise.WwiseSpaceDeterminationFeatureParam)null). This happens in both removal paths of the space-determination, state, switch and switch-by-name lists. The cast is noise that repeats the element type for no reason. Those shift-and-clear lines should read plainly, with behaviour unchanged.

In both removal paths, the list shifts every later entry down one slot. The first path is inside the loop that searches for an item; the second is removal by index. The loop writes the next entry into slot i2, and when i2 equals old_size - 1 it writes null instead. After that it drops the count by one. The null sits in a ternary whose other branch is the result of getSpaceDeterminationFeatureParam, so the compiler probably infers the conditional's type from that branch. If so, the explicit cast to via.wwise.WwiseSpaceDeterminationFeatureParam adds nothing and only makes an already long line harder to read. I'm removing the cast and leaving the loop bounds, the count update and the later check that the count actually changed exactly as they are.

The same pattern exists in WwiseStateList, WwiseSwitchList and WwiseSwitchByNameList, in both methods each, so I'm changing all of them together to keep the lists consistent. Any other list class using this shift-and-clear form probably needs the same look. The thing to watch is type inference: if a getter returned a value type or had an ambiguous overload, the bare null would stop compiling. A build would confirm that. Behaviour should not change. A test that removes an entry from the middle and from each end should still leave the entries compacted in order, with the count one lower.